Several test classes each build their own "buyer who signed in before" setup. Each one starts the app once, stores tokens, clears the first sign-in flag, restarts offline, then brings the network back. The copies have drifted. They use different token claims (some with an expiry, some without, some with the buyer's name and email, some not), different idle waits, and different handling of tutorials. I want one shared, documented way for a test device to reach the markets page as a returning buyer, optionally as a different buyer. Fixes to that path should then land in one place.

In this test class, a private static Buyer(AppHarness, buyer) does the restore. It starts the device and waits for LandingPageModel. Inside HeadlessPlatform.Run it stores two tokens through IJwtManager. The MSAL token has sub msal-1, given_name Jo, family_name Buyer and an email. The Velviza token carries the buyer id as sub and buyer_id. It then sets first sign-in to false. Next it restarts with NetworkAccess.None, takes the MarketsPageModel, reports Internet, and waits idle for 300. The tokens come from a local Jwt helper that borrows only the header of AppHarness.Jwt and adds a fixed signature. Neither token has an exp claim.

Other classes repeat the same sequence with their own variations. One reuses a single token for both slots and adds exp, then waits 500. Another builds a Velviza token with exp, dismisses every TutorialType, and sets no wait at all. MapShowroomJobsTests has yet another Jwt builder. The behaviour under test is the same J3 offline restore each time, so the duplication only adds drift.

I'm moving this into AppHarness because that is where device start and token shapes already live. The harness already has a static Jwt(subject, expires), and I'll generalise it into a Token(claims) builder. Named helpers for the two token kinds sit on top of it: a Velviza token with buyer_id and exp, and an MSAL token for Jo Buyer with the email. A SignedInBefore step on the device does the first start, stores the tokens, and clears the first sign-in flag. It dismisses tutorials only when asked. MapShowroomJobsTests needs that step by itself, because it restarts through its own Restart. A BuyerAtMarkets method on the device then does the offline restart, brings the network back, and returns the markets page model. I considered keeping per-class helpers that merely call a shared token builder, but most of the drift is in the sequence and the waits, not the tokens.

In this file, every Buyer(device) and Buyer(device, "buyer-0002") becomes device.BuyerAtMarkets(...), and the local helper goes away. The flyout test still asserts initials "jb", full name "Jo Buyer" and the email. The shared MSAL token therefore has to keep those claims, and it does. Both tokens now carry an exp of 4102444800 where this file's tokens had none. That is far in the future, so the restore should probably treat them as valid as before. Tutorials need checking. The class that used to dismiss them now calls BuyerAtMarkets() with no argument, and the one that didn't now passes tutorialsSeen: false. So the default probably dismisses them, while this file's old helper left them alone. I need to confirm the markets and flyout tests don't depend on a tutorial showing. I also need to check what idle wait the shared method uses against the 300 here and the 500 elsewhere.

A few other spots need care. SignedInBefore must tolerate a null Velviza token, for tests that restore only the MSAL session. It should await the IJwtManager calls rather than blocking inside Run. The guest path in MapShowroomJobsTests now has to start the device itself, since the shared start moves into the buyer branch.

The existing tests are the check. Market names and ordering, the registration command for buyer-0002, the registration summary, the flyout identity and past-market activities, and the offline tap from the flyout must all pass unchanged. That shows the shared path restores the same session the local helpers did.